The beam spacing panels no longer match the start panel's current interface. The two point slots, the change notifications and the selector calls are still reached through the old member names. The two-point mode needs to keep working against the current interface. That means filling and replacing its first and second objects, computing the direction from them, returning both in the selected objects, and showing the start option in the mode selector.

Today the constructor subscribes to the start panel through AddSlotChanged and AddRefreshed. It reaches the two slots as ListA and ListB, and SetStartObject and ReplaceStartObject refill them with notifications suppressed. The panel now exposes its first slot as AttachedObjects and its second as Source, and signals changes through the PrimaryChanged and SecondaryChanged events. I subscribe with += and map ListA to AttachedObjects and ListB to Source everywhere. ClearAllExcept still keeps only the first slot before the second is replaced. The derived panel follows the same mapping, so GetDirection still computes A minus B from the first and second slots, and GetSelectedObjects still adds both slots in that order, even when one is null. There, keyedSelector.Select becomes SelectItem, and the selected tag is read through Container.viewModel rather than Control.Selector.

The catch is the name Source. On the start panel it now means the second object slot, and it hides the selector item that SelectionItem<ItemKey> also calls Source. Adding this.SelectedKey.Source to keyedSelector.Items would push the slot into the selector instead of the item. So I cast to the base SelectionItem type at that one call. A test should check three things. The start mode appears in the selector and its grid is found on a mode switch. Replacing the second object leaves the first untouched. The direction is the normalized first-minus-second vector.